The tutorials cannot run against the prefabs we build for the game's windows. They find controls by path and point their arrow at a named snap point under each control. Our store list sits directly on the window under names the tutorials don't use. The building-mode OK button, the store's close button and the card items have no snap point. The HUD's main store and gem store also have no windows to open. I want these windows shaped as the tutorials expect, so the tutorial steps can find, highlight and wait on the right controls.

Today `Store` builds the shop list straight onto the window object. It creates an "ItemsRoot/Scroll" scroll view with a grid, a title label, the main-store and close buttons, and the finish-now-upgrade group. The building-mode UI places its OK and Cancel buttons as direct children of the window. None of these controls carry the child the tutorial highlighter snaps its arrow to, `TutorialUIHighlighter.ARROW_SNAP_POINT`. So a tutorial that looks up a store's close button or a card by its path finds nothing, and one that does find the control has no point to aim at.

The cause is a mismatch of hierarchy, not of behaviour. The tutorials address things like "StoreTemplateSpawner/StoreTemplate" and "ItemsRoot/ItemsScrollableView". They also expect the resource bars' premium button inside the store list. I'll change `Store` to take the window and build its list under "StoreTemplateSpawner/StoreTemplate", with the scroll view renamed and a "ResourceBars/PremiumButton" added. The close button gets a snap point child. The building-mode buttons move under an intermediate "GameObject" child, and the OK button gets a snap point. The card item builder also gets one. The snap points are empty children, so they draw nothing and need no other wiring.

The old comment relied on the store list sitting on the window before the window's script, so that the list is ready when the window's Start sets its title. Once the list moves onto a child, component order on one object no longer gives that guarantee. I'd rather express the dependency the way the project does: an execution order for `StoreTemplate` that runs before the window scripts. That is registered where the new store windows are registered, so the comment on `Store` should point there instead of describing component order. I still need to check that the rest of `Store`, which adds the `StoreTemplate` itself, attaches it to the inner object and not the window. Any `Make.Path` lookups there must be relative to that inner object too.

The main store and the gem store are new prefabs built in a separate file. They reuse the same window and store-list shapes, so `Window` and `Store` become internal instead of private. That is better than duplicating them, because every store window must keep an identical list layout for the tutorials' paths to hold. Other store windows that already call `Store` keep working, but their children move one level down. I should check that nothing else looks up "ItemsRoot/Scroll" or expects the title or buttons directly under a window.

A test should build each store window and assert a few things. The paths "StoreTemplateSpawner/StoreTemplate/ItemsRoot/ItemsScrollableView/Grid" and ".../ResourceBars/PremiumButton" should resolve. The close button and the OK button should each have a snap point child. The list's Start should run before the window's Start, so the title is set on a ready list.